The purchase and toggle scripts compare booleans against a local `isOn` variable that is always true, such as `view == isOn`. This adds noise and obscures simple flag checks. They should test the flags directly, with behaviour left exactly as it is.

In shildpwrpurchase.Update, a local `System.Boolean isOn = true` is declared on every frame. It is then used only in `purchaseno.purno == isOn`, `view == isOn` and `purchaseyes.purdone == isOn`. Comparing a bool with true gives the same value as the bool itself, so each condition can become the bare flag. `isOn` is never written to or read anywhere else, so the local can go away entirely. The same pattern appears in rocketpwrpurchase, purchasecar50 and stopsound.OnMouseDown, and probably in other scripts too, so I'm cleaning them all up together.

I'm not collapsing the paired `!moredim` / `moredim` branches into a single SetActive(flag) call. That would be a separate refactor, and it could change ordering subtleties. No behaviour changes, so a test only needs to confirm the confirm screen still opens and closes on the same flags.